Item-based Paytronix rewards cover one more order item than the reward's points allow. With points = 2, three items are discounted. Also, a fixed reward whose redeem response comes back with no redeemed wallet content throws instead of being handled. Redemptions should cover exactly the configured number of items, and an empty response should be handled without failing.

In the redeem handler, the menu-item loop and the open-reward loop both add an item's id and then test `rewardPointCounter++ == rewardPoint.points`. The post-increment compares the count from before the add, so the loop stops only after points + 1 items are collected. If points is below zero, the equality never holds, so every match is added. Switching to `++rewardPointCounter >= rewardPoint.points` stops after exactly points items. Using `>=` also bounds the other cases: at zero or below, the first match ends the loop. I keep one item there rather than none, because the check runs after the add. The same off-by-one shows up in the Loyalty Paytronix code, in its `unit`, `unit2` and `itemCount` loops. Those get the identical change, so the two paths count the same way, and the old points + 1 comments have to be rewritten.

Separately, `redeemWalletContents.FirstOrDefault()` can return null, and the fixed-reward Percent and Dollar branches read `response.value` with no check. I am using `response?.value ?? 0` so that an empty response yields zero rather than an exception, and the comment explaining this needs updating too. Tests should cover points = 2 giving two items, points = 0 and a negative value giving one item, and an empty `redeemWalletContents` giving a value of zero.